In this UI container's day-level commands, the local that holds the journal items for the selected day is called allOpenJournalsInItemCollection. The name is long and reads as if it were a collection of journals. It is really the set of open journal items matching the clicked day's filter. The same awkward name shows up in the menu handler and again in the drag/move path. I want the variable renamed so it says plainly what it holds, with behaviour unchanged, to match the naming cleanup happening in the neighbouring UI containers and controller code.

Today the click handler builds an ItemCollection.JournalItemCollection from Controller.GetOpenJournalItems(iinfoFilter), plus the active journal's path and the filter. It then passes that object to CloseItemCollection, SaveItemCollection, DeleteItemCollection, ModifyItemCollection, PrintItemCollection or ExportItemCollection, depending on the case label. A second block further down builds the same kind of collection using only the open items and calls ModifyItemCollection with the new filter. Both places call the local allOpenJournalsInItemCollection. That name describes the construction rather than the meaning: the thing is the day's items under the current filter.

I'll rename it to dayItems in both scopes. The two declarations sit in separate methods or blocks, so reusing the same short name creates no conflict. I am keeping the explanatory comment above each construction as it is. It still says correctly that the new JournalItemCollection constructors gather every journal item matching the filter. I considered pulling the repeated construction into a helper. I am not doing that, because the two sites call different constructor overloads, and that would stop being a pure rename. The sibling cleanups elsewhere are in the same spirit: they rename temp, jis and loop variables and drop redundant casts without touching logic.

Nothing else in the file needs to change. The MoveDay early break on DateTime.MinValue and the NavigateTo calls after Save, Print and Export stay exactly where they are. I need to make sure every use inside each scope is updated so the code still compiles. A test wouldn't tell a rename apart from the old code. At most, the existing day-menu commands should still close, save, delete, move, print and export the same items as before.